When a filter is active on the grid, checking the "select all" header checkbox also selects rows that the filter hides. Users then act on records they never saw. Select all should select only the rows currently visible in the filtered view. Unchecking should still clear everything.

The handler recognises the header checkbox by a Tag of true. It then walks every row in dataView.Table.Rows and writes 1 or 0 to selectionBindingPath according to IsChecked, counting the rows it sets to 1. It never consults the view, so filtered-out rows get selected too, and selectionCount covers rows the user cannot see. A row checkbox only changes the count by one, and that path stays as it is.

I will keep the loop over the whole table but collect the rows the DataView exposes into a HashSet of DataRow first, giving cheap membership checks. When checked, a row gets 1 only if it is in that set; every other row, hidden ones included, gets 0. That way no stale selection survives on hidden rows. Unchecking still zeroes every row. A test should filter the view, check the header, and assert that only visible rows are marked and the count matches them. Unchecking should clear all rows.